The level selection window needs to run under a headless text harness that builds its windows in code and wires each button to a public method of its window. Today the trophies/quests button handler cannot be wired this way. The window should also compile without Spine.Unity and match the scroller's current drag API.

LevelSelectionWindowNewUIController currently imports Spine.Unity. In OnShowed it enables dragging on _mapScroller, and when hiding it disables dragging, both through SetDragEnabled with a named argument called `value`. QuestsButtonOnClick is private, so code outside the class cannot call it directly or pass it as a delegate. The harness builds windows through a WindowsBuilder and hooks up buttons by passing delegates to public methods. Because of that, the handler has to be public. Keeping it private and invoking it by reflection would hide the dependency and break silently when the method is renamed.

The scroller's parameter is probably called `enabled` now, and a named argument with the old name will not compile. Renaming the argument at both call sites keeps the calls explicit without changing what they do. I need to check that nothing else in this file still uses Spine before I drop the using. A test should tap the quests button and confirm that an OnOpenFormNeededEvent for TROPHIES_WINDOW is raised. It should also confirm that dragging is enabled after the window is shown and disabled after it is hidden.